The action handlers behind the accessories dialog have names that say nothing about what they do. Names like ApplyProfileItem, ClearFlagAndPrompt or SetFlagAndReport do not tell a reader which controller button is affected, or whether it is being enabled, disabled or given an icon. Anyone wiring up the dialog or tracing a bug has to read each body to find out. I want every handler named after the button it acts on and the effect it has, with the doc comments updated to match. Behaviour must not change.

DialogActions holds two kinds of handler. The first kind takes an object. If that object is a DeviceIcon, it sets or clears one bit of Owner.DisabledButtons depending on whether the icon is the exact DeviceIcons.Icon18 instance, stores the icon, and raises notifications. The second kind takes no arguments. These handlers either AND DisabledButtons with a value from ArrayStore or OR one in, then raise property changes and sometimes close a flyout or refresh labels. The names on them now are ApplyProfileItem, ApplyProfileChoice, ApplyProfileOption, ApplyProfileCheck, ClearFlagAndPrompt, SetFlagAndShowAbout and so on. They hint at profiles, prompts, reports and about boxes that the bodies never touch, so they mislead more than they help.

The bodies themselves tell me what each handler really does. Clearing a bit in DisabledButtons enables a button, and setting one disables it. So each AND handler becomes Set…Enabled and each OR handler becomes Set…Disabled. The side effects show which button each pair belongs to. The pair for index 191 calls RaiseTouchButtonOpacityChanged and closes IsFlyoutOpenTouchPad, so it becomes SetTouchButtonEnabled, with SetTouchButtonDisabled as its partner. The pair for index 192 closes IsFlyoutOpenPs and becomes SetPsEnabled/SetPsDisabled. The pair for 195 and 67 closes IsFlyoutOpenOptions and calls ApplyOptionsLabels, and becomes SetOptionsEnabled/SetOptionsDisabled. The first pair, for indices 180 and 172, becomes SetTouchEnabled/SetTouchDisabled. The icon handlers are named after the button they assign: SetL3, SetR2, SetR1 and SetTriangle. I also rename the parameter from b to value and reword the summaries so they talk about Set*Enabled and Set*Disabled instead of Clear* and Set*, and refer to SetL3 instead of ApplyProfileItem.

The code suggests another option: fold the near-identical handlers into one method that takes a button identifier and a mask pair. I am not doing that. The bodies differ in the order of their notifications and in their extra steps. Some close a flyout, one refreshes labels, one raises an opacity change. Merging them would mean encoding those differences as data and would risk reordering notifications that bound views may depend on. A pure rename keeps every body exactly as it is. Other details also stay as they are, including the object? parameter type here.

The same class is split across partial files. In the sibling part, the handlers named OnFirstOptionChanged, OnPrimaryCommand and so on get the same treatment: SetL2, SetL1, SetCreateEnabled/Disabled, SetUp, SetLeft, SetDown and SetRight. That keeps the whole DialogActions surface under one naming scheme. Every caller of these methods still needs a look, whether it is command wiring, bindings or anything that refers to the methods by name, because this is an internal API and every use must follow the rename. Any string-based references would not fail at compile time, so they need a search too.

For edge cases, the rename must not touch behaviour. A null argument, or one that is not a DeviceIcon, still returns without changing anything. A DeviceIcon that is equal to Icon18 but is a different instance still takes the clearing branch, because the check is by reference. The comment on SetTriangle about indices 161 and 196 stays correct, since the indices are unchanged.

Tests should cover behaviour under the new names. Calling SetTouchEnabled should AND the mask with ArrayStore index 180, and calling it twice should leave the same mask as calling it once. The same holds for SetTouchDisabled, which ORs in index 172. SetL3 and the other icon handlers should be tested with null, with a non-DeviceIcon, with Icon18 itself and with an equal but distinct instance. Each enable handler should be checked for closing its flyout flag, such as IsFlyoutOpenPs for SetPsEnabled.